The second race timing table is created in code and has no column layout, so it cannot show drivers the way the main timing table does. It needs the same columns, in the same order: position, driver, sectors, best and last lap, a Delta column that starts hidden, gap, warnings, penalty, pit, eight tyre stints with their history as tool tips, and grid position. The header click handlers hide or show Delta and rename Gap in both tables by column position, so the order matters. Clicking a header with no text should not crash either.

Right now lstNames_temp gets only the routed Button.ClickEvent handler that sends header clicks to lvGapHeader_Click. It gets no View, so it has no columns. The header handlers work on column 7 (Delta, starting at width 0) and column 8 (Gap) in both tables. They probably fail or do nothing useful on this table until it has columns at those positions. The list is built in code, so I build a GridView here and set it as lstNames_temp.View. Writing fourteen GridViewColumns with their templates one by one would be long and repetitive. Instead I describe each column as a "Header:TextBinding:ForegroundBinding" string and build a FrameworkElementFactory TextBlock from it. An empty text binding marks the tyre column. That column is a horizontal StackPanel of eight 20-wide Images, bound to DriverTyres1 to DriverTyres8, with tool tips from DriverTyresHist1 to DriverTyresHist8. The 20.0 has to be a double, because SetValue does not convert it.

This has some limits. Headers and binding names must not contain a colon, because I split each string on ':'. Only entries with a third part get a Foreground binding. The list order must match the main table exactly, because the handlers use indices and compare header text such as "Last Lap" and "Gap". After building the columns I set Columns[7].Width to 0 so Delta starts hidden.

The header handlers call header.Content.ToString(). A GridViewColumnHeader can have null Content, probably the filler header to the right of the last column. That would throw, so both handlers need a null-conditional there, and a null result matches no comparison. A test should check that the table has 14 columns, that index 7 is "Delta" with width 0 and index 8 is "Gap", that the tyre cell holds eight bound images, and that clicking an empty header throws nothing.